The result data types behind the heat-loss tables have been reorganised. The room results type has a new name, and the building, building-complex and zone result types have changed as well. The room results table still builds its columns from the old room type's member names, so it no longer matches the current model and may not compile. The room table should pick up its heat-loss columns from the current room results type. Every column must keep its position and behaviour, so that users see the same room table as before.

The room results table builds its column list in one method. It reads two data types: the DataType of the heat-loss result definition and the DataType of the room power result definition. For each column it calls GetProperty with a name taken from nameof and gives a fixed position. Ten of those names come from HeatLossRoomResultsData: IssoPublicationShortDescription, HasHeatingSystem, DesignTemperature, CorrectionFactor, HeatLossBasic, HeatLossAdditional, HeatLossTotal, HeatLossPerSquareMeter, HeatLossPerCubicMeter and SystemHeatLoss. The rest come from RoomRequiredPowerData. The method then returns the coupling specification of the heat-loss definition.

The room heat-loss results now live under HeatLossRoomResults2023, so the nameof references to HeatLossRoomResultsData must follow. Other files go through the same kind of rename. The building-complex table moves from BuildingComplexRequiredPowerResults to BuildingComplexRequiredPowerData, and the zone table moves from HeatLossZoneResultsData to HeatLossZoneResults. Some of them also drop usings that are no longer needed. I want this room table to be consistent with that move.

nameof only produces the member name as a string at compile time. The actual lookup goes through heatLossResultDataType, which comes from the definition at runtime. Pointing nameof at HeatLossRoomResults2023 therefore changes nothing at runtime, provided the property names are the same. I could switch to plain string literals and drop the type dependency, but then a later rename would not show up as a compile error. I could also keep the old type around as a shim, but that would leave two names for one concept. Retargeting nameof keeps the compiler checking the names, and it is the same approach the sibling tables take.

The edge case I care about is a name mismatch. GetProperty returns null when the definition's DataType has no property by that name, and the column would be built around a null property. I need to confirm two things. First, HeatLossRoomResults2023 declares all ten of these properties under the same names. Second, heatLossResultDefinition.DataType really is that type, or at least exposes the same names. The positions must not move. The first four heat-loss columns sit at 0, 1.5, 2 and 3. The power columns fill in from 4, with the heat-loss columns at 10 and 14 among them. HeatLossTotal, HeatLossPerSquareMeter and HeatLossPerCubicMeter stay at 15, 16 and 17, and SystemHeatLoss stays last at 18. The comments that explain this layout remain true, so I leave them alone.

The RoomRequiredPowerData references stay as they are, and so does the coupling specification returned at the end. Any other code that still names HeatLossRoomResultsData probably needs the same treatment. That includes result producers, serialisation and other tables, and I still need to search the project for them. If HeatLossRoomResultsData disappears entirely, the compiler will point them out.

A test should build the room table against the real result definitions and check several things. Every column should have a non-null property. The ten heat-loss columns should resolve to properties on the heat-loss definition's DataType, and the rest on the power definition's DataType. The positions, including 1.5 for HasHeatingSystem and 18 for SystemHeatLoss, should match the current layout exactly. The returned coupling specification should be the heat-loss definition's. That test guards against a future rename that compiles but silently changes the column order.